The popup views and the player stats view quietly skip any text label left unassigned in the inspector, so a broken prefab reference goes unnoticed and the UI just shows stale or empty text. A missing label reference should fail loudly and early, so wiring mistakes surface immediately during development.

Right now the upsale popup's SetupView sends every label through a private static SetText helper. That helper checks the TextMeshProUGUI for null and returns without doing anything if the reference is missing. The same helper is copied into another purchase popup and into the player view, where it takes a Text and backs SetCash, SetSpins and SetShields. Because of that guard, an unassigned _messageText, _upsalePriceText, _originalPriceText or _amountText produces no error, and the bug shows up much later as a label that is blank or out of date. These fields are serialized references that should always be set, so a null is a configuration mistake and should not be treated as a normal case.

I will assign .text directly and delete the helper from all three views. A missing reference then throws a NullReferenceException that points at the exact field. I could keep the helper and log a warning instead, but that still hides the failure and leaves three duplicated copies. The string formatting stays exactly as it is. Anywhere that intentionally leaves one of these labels empty probably needs a look before this goes in. A test should populate a view and check the formatted strings, for example "N0" amounts followed by the item type. It should also check that calling SetupView with a null label throws.